In Cinderella's maze the gates never close. The heroine can walk straight through a gate without first picking up its key. After the guard catches her, collected keys come back, but gates that were opened stay open. The gates should start closed, open only when their key is collected, and close again every time she is caught.

Right now the cell setup closes every cell whose table type is MazeTypes.MazeObjectType.EMPTY. The existing comment says no EMPTY cells are in the current table, so that branch never runs and every cell starts open. That includes the GATE cells, which are the ones meant to block her. RestartGame has the same EMPTY check, so a catch never closes anything either. Its summary admits that gates opened by keys are left open. The fix is to test for GATE in both places. Then gates start closed, and on restart they are closed again and IsVisited is reset, while the table restores the keys and pregates. Gate opening is probably already done by key pickup calling into the cell. I'd rather compare against the table's type than add a separate gate list, because the table is already the source of truth that RestartGame reads from.

I need to update the comment and the RestartGame summary to match. The maze test has to change as well. Its old walk went through gates with no keys, so it now needs paths that pick up each key before passing its gate. It should also assert that a gate stops her, leaving her on the cell before it, and that after a catch the gate blocks her again until she collects the key a second time.